The observe-player reply from the game server is received, but its body is never read. The client therefore cannot see which role is being observed or that player's details. The command should decode the role id and the player info so observe views can show them.

Right now UEGSS2CPlayerInfoForObserve's UnMarshal only calls the base UnMarshal. The payload after the header is never consumed, so any handler gets an empty object. The message carries a long role id followed by a player info block. A nested Info type already exists on UEGSS2CPlayerInfo, and I want to reuse it through its own UnMarshal instead of copying the field layout here. That keeps the observe form and the normal player-info form decoding the same way. The tradeoff is that the order and sizes are only right if this message really shares that layout, which still needs a check against the server definition.

While I'm here I'll also trim the unused System.Collections.Generic, UnityEngine and GNET usings to match the other command classes, keeping only GNET.Common. A test should build a stream with a known role id and an Info payload and check that roleid and every info field round-trip. It should also check that the stream is fully consumed, with no leftover bytes.